The settings tests still carry an "Issue 5" tag in their summary and check a language switch that no player can trigger. The suite should describe itself plainly and only assert behaviour reachable through the game's own windows and buttons, so failures point at real problems.

Right now the language part of the settings test, after switching to Japanese and checking the UI texts, calls LanguageSelector.Instance.SelectLanguage("xx") directly. It then asserts that Const.lang stays "jp" and that UISpeed keeps its Japanese label. In the scene, the language buttons are built only from Const.langCode (minus "jpkn"), so "xx" is never offered. That check pins a code path no click can reach. The class summary also starts with "Issue 5:", a tracking label that means nothing to a reader of the test.

I am dropping the unreachable "xx" check rather than rewriting it through a button, since no button exists for it. This matches the wider move in the suite toward driving behaviour from the scenes, such as clicking "jp" instead of setting the saved language. The rest of the test stays: the Japanese texts, then LanguageCloseButton closing the window. I am not making any claim about how SelectLanguage handles unknown codes.